The counter type names that the printer statistics readers use are spelled in different ways. In this manufacturer's reader they are all lowercase or camelCase (prints, a4Util, total, duplex, a4, b5, scans, fax, faxImages). Other readers use all-caps forms such as TOTAL, PRINTS, COPIES and SCANS. This makes the code hard to read and search. Every reader should refer to counter types by one consistent PascalCase name (Total, Prints, A4Util, Duplex, A4, Scans, Fax and so on). Each reader must keep recording the same counters with the same values as it does today.

This class walks the device's product-usage XML and creates Counter objects for each figure it records. It covers prints, A4-equivalent usage, the recomputed total and duplex sheets. It records per-media-size counts for A4, A3, A5, executive, B5, hagaki, A6 and the other sizes. It also records scans, fax and fax images. Each counter is passed to Statistic.AddCounter. The arithmetic is fixed per case. A4 and A3 sum Mono and Color, the other sizes derive Color as Total minus Mono, and the scan total is ADF plus flatbed images. None of that is meant to change.

The problem is the names passed to the Counter constructor. Here they are written CounterType.prints, CounterType.a4Util, CounterType.total and so on. Sibling manufacturer classes write CounterType.TOTAL, CounterType.PRINTS and CounterType.COPIES. Anyone grepping for the total counter has to know several spellings. Because C# enum names are case-sensitive, total and TOTAL are not interchangeable. I still need to check whether the enum holds distinct members that differ only in case or whether each reader uses a different subset. The fix is to give the enum one PascalCase member per counter type and move every call site to it.

An alias approach would let the old and new spellings sit side by side as equal values, and it would be less disruptive. But it keeps the inconsistency and only hides it. I would rather rename outright and update every reader together so the compiler catches any call site I miss. The same rename touches the all-caps readers (TOTAL to Total, PRINTS to Prints, COPIES to Copies, SCANS to Scans). It also touches the other XML reader's letter, legal, a4 and duplex cases, plus further files I still need to go through.

The main edge case is anything that depends on the member names rather than the compiler. If CounterType values are persisted or reported by name, the stored text would change, for example through ToString, Enum.Parse, serialization or a database column. Old rows could then stop matching. I need to look at how Statistic.AddCounter and whatever stores counters write the type. If they store the numeric value, the rename is harmless as long as the underlying numbers stay the same. So I must keep each member's numeric value, whether assigned explicitly or by position, exactly as it is.

Comments that mention the names need the same treatment. The hagaki case carries a note that it records under the same type as the JIS B5 case. That note should name CounterType.B5 so it does not point at a member that no longer exists. The hagaki case itself keeps recording under B5, because this task is strictly a rename and not a change to which counter each media size lands in.

A test should pin behaviour down rather than names. Feed a representative usage XML document to this reader and check the counters passed to AddCounter. They should have the same types (by underlying value), Mono, Color and Total as before. For example, ADF 120 plus flatbed 35 should still give a scan total of 155, and a size with Total 40 and Mono 30 should still give Color 10. A small check that each renamed member's numeric value matches the old one would guard the persistence concern.